The store menu's end-time handling is confusing to read. When it loads the shop's `buy_end_at` setting, or an item's `buy_end_at`, the parsed value is stored in a variable named as if it were a licence expiry date. That misleads anyone maintaining the end-time picker. The name should match the field it holds, and the picker's behaviour must stay exactly as it is.

In two places the form parses a `buy_end_at` string with `DateTime.TryParse` into a local called `licenseExpireDate`. The first reads `Preference.GetShop("buy_end_at")` during registration setup. The second reads `item.data.buy_end_at` when an existing item is loaded. If parsing leaves `DateTime.MinValue`, `dtp_end_time` is set to `DateTime.FromOADate(0)` and disabled. Otherwise the picker gets the parsed value and is enabled. Nothing about this logic relates to a licence, so the name suggests a concern the code does not have. The comments already speak of the "end time" and `buy_end_at`.

I'll rename the local to `buyEndAt` in both places so it mirrors the source field, and leave the parse, the `MinValue` comparison and the picker assignments as they are. The two declarations are `out` variables in separate methods or blocks, so reusing the same name in each does not clash. Because they are locals, any missed reference would fail to compile. No other file needs to change. The behaviour is unchanged, so a test is only worth having if it pins that an empty or unparsable value leaves the picker at `FromOADate(0)` and disabled, while a valid date is shown and enabled.